The saga flow test only checks that a recipe's saga map can open its next level and start it in the saga scene. It never checks what happens when that level is won. A win there should be recorded on the recipe's own map, and the saga map should show again afterwards. The player's main-map progress must stay where it was: their current level is unchanged and no main-map level is added. Without coverage, a regression that mixes saga wins into main-map progress would go unnoticed. Please extend the test to cover the win.

The existing test splashes into the saga flow, opens the Spaghetti recipe's saga map with Level_0101 added as an extra map level, and plays it. It stops once the saga scene (build index 4) is active and the current level id is Level_0101. Nothing checks the outcome of winning. The risk is that a won saga level gets treated as a main-map completion. That would advance the player's current level or append to their main level list instead of marking the extra map level on MapSpaghetti.

To make that observable, the player needs a known main-map position first. I'll record Level_0001 as completed up front, which should leave them on Level_0002, and I'll reword the setup comment to say so. After the scene loads, I wait for the gameState phase "WaitForMove" so the board is ready. Then I force the win through the game itself rather than calling completion code directly. For each active WinCondition entity I create a WinConditionUpdate with the negated amount, which should satisfy it through the normal win path.

Once the MetaMapUIController reports IsShowed, the test asserts three things. The extra map level data for Level_0101 on MapSpaghetti is completed. The current level id is still Level_0002. The completed levels list is exactly Level_0001. Finally I find the running GameController and call FinishGame and CleanAll so later tests don't inherit a live game. Probably worth checking that the timeouts (3000 and 1200 frames) are enough for the win sequence. The test name gets a suffix describing the new guarantee. No production code needs to change for this.